The doc comments on the decoding code for the extensible enumerations (for example AnimalType in the DSRC namespace) say that an extension value is returned as read. The code actually returns __UNDEFINED. Readers trust these comments when they interpret decoded messages, and this one misleads them about what DecodeEnumValue gives back and what ValueOf receives. The comments should describe what really happens on the extension path.

In these enumerations, DecodeEnumValue reads the extension bit first. When the bit is clear, it reads a root index as a constrained whole number; here that index is two bits over four values. When the bit is set, it reads a small non-negative whole number. The comments claim that number is returned unchanged. At least one sibling decoder shows the real behaviour: it reads the index into a temporary and assigns __UNDEFINED as the result. So ValueOf never sees the extension number at all. It sees __UNDEFINED, falls to its default branch, and returns the shared undefined instance. I am changing the comments rather than the behaviour, because every neighbouring type already works this way, and passing the raw number through could let an extension index collide with a named root value.

Here I rewrite the DecodeEnumValue summaries and the ValueOf summary so they name __UNDEFINED. That covers the summary at the top of the enumeration section and AnimalType's two. The same wording has to change across the other enumeration types as well. Probably a test should pin this down: an extension bit of 1 followed by any small index, including 0 to 3, must decode to the undefined instance and not to a named value.